The merchant gateway answers for platform 2 are reshaped in two places: once by the existing formatting helper, and once by a copy of the same rules written inline in the error-and-answer path. The copies can drift apart, so the rule should live in one place.

Right now the function that builds a merchant answer from Campos ends by applying the platform 2 rules itself. It turns a "201" code into "200", copies Campos(1) into Campos(2), and then joins with "|". Formato already starts the same way: it returns the answer untouched when Plataforma <> 2, splits on "|", and maps "201" to "200". I still need to confirm that the rest of its body matches the inline copy, field for field. I want the answer path to join Campos and hand the result to Formato.

Formato is an instance method, and the answer function is probably Shared, which is likely why the copy was written inline. Formato uses only its parameters, so I can make it Shared and it can serve both callers. Edge cases: both versions assume at least three fields for platform 2, and joining and re-splitting returns the same fields. A test should check that a platform 2 "201" answer becomes "200" with field 2 equal to field 1, and that other platforms pass through unchanged.